Each test class in the suite resets the game's static state its own way: some rerun the GameStatus and LevelStatus type initializers, some null a few fields or restore them in Dispose. Statics the tests don't know about, such as PlayerSpeech and the camera classes, leak from one test into the next, so results depend on test order. Every test should instead start exactly as a fresh run of the program.

Today this constructor calls Engine.Reset and then invokes the type initializers of GameStatus and LevelStatus by reflection. That only covers those two classes. Other test classes patch fields by hand, StartTests reloads the assembly in a collectible context to read fresh values, and Island keeps its own snapshot of GameStatus and LevelStatus. I want a single mechanism instead: snapshot every non-literal, non-readonly static field in the game's assembly at module initialization, and put them all back whenever the engine resets. Generic types with open parameters and compiler-generated types can't be read that way, so I skip them. Arrays and generic lists must be copied on both snapshot and restore so that no test mutates the pristine value. The restore has to hook into Engine.Reset, which probably needs a reset event, and Island and StartTests can then drop their own resets.

Once statics are truly fresh, the third-person scenario can no longer lean on leftover state. So this test now pins down what a clean run does when the player steps back west behind the wall. The brave is heard saying WhereIsHe, then wasDetected goes false as he gives up. The player then walks back past the end of the wall and fires, the kill is counted, and the score is 100.